The PN navigation helpers now hand back the general IConfigBase interface in more places, and some callers still hold results in the narrower IConfigObject type. That no longer lines up with what the helpers return. Locals and parameters across the PNFunctions code should take IConfigBase so the code compiles and stays consistent.

In this file, two methods call PnNavigationUtility.GetVirtualModule and store the result in a local declared as IConfigObject. One call gets its position from GetRequiredPositionNumberOfSingleVirtualModule. The other uses virtualModuleAddressMapping when it is set and otherwise falls back to the same lookup. The first result goes on to GetVirtualSubmodulesOfModuleSorted, and the second is checked for null. Other callers probably now receive IConfigBase from the same helpers, so keeping IConfigObject here would need a cast or would not compile.

I am widening both locals to IConfigBase rather than adding casts. A cast would hide a runtime failure if a non-IConfigObject ever came back. I still need to confirm that GetVirtualSubmodulesOfModuleSorted accepts IConfigBase. The null check stays as it is. A test should show that the virtual module lookup by position number and by address mapping still returns the same submodules, in the same sorted order.